Each Mobius USB device interface (Krakatoa, Vesuvius, ONEPort, KittyHawk and others) uses its own names for the same start, stop, hold and unhold commands and for the measurement mode. Krakatoa has START_SWEEP and STOP_SWEEP, Vesuvius has SWEEP, ONEPort has START_SWEEP_SIGNAL_GENERATOR, and so on. Host code therefore cannot drive every card with one set of values. The request is to move all interfaces onto one common command vocabulary for these functions and modes. The mapping of each command to its card operation must stay exactly as it is today: the same sweep, calibration, hold and unhold behaviour.

In the Krakatoa interface, the three Start overloads write the measurement direction only when DspConfig.MeasureMode is MEAS_MODE_SWEPT_COHERENT. Each overload calls mobius2.StartSweep when the function is START_SWEEP and throws when that call fails. StartHardwareCal maps START_CAL to IFCalMode.IFCal and START_IF_FILTER_CAL to IFCalMode.IFFilterCal. The two Stop paths call StopSweep for STOP_CAL_FILTER, STOP_CAL and STOP_SWEEP. Hold sets HoldState.Hold for HOLD and HoldState.SingleSweepAndHold for SINGLE_SWEEP_AND_HOLD. Unhold handles GO_FROM_CW, GO_FROM_HOLD, RESTART_AVERAGING and GO_FROM_REPEATED_SWEEP_HOLD together.

None of this logic is wrong. What differs between interfaces is the vocabulary. Vesuvius calls the same sweep start SWEEP and gates the direction write on MEASUREMENT_MODE.CHANNEL. ONEPort and KittyHawk use START_SWEEP_SIGNAL_GENERATOR and START_MEASURE_IF_BALANCE. A caller that wants to start a measurement on any card has to know which interface it is holding. The enums are moving to one shared set of names, so every interface has to reference the new members, and the build will probably fail until each one does.

I could keep the old member names as aliases, or put a per-device translation layer in front of the interfaces. That keeps two vocabularies alive, though, and the translation layer would repeat the switch tables that already live here. The cleaner path is to rename the case labels in place so each switch keeps its shape. The mapping for Krakatoa becomes: MEAS_MODE_SWEPT_COHERENT to TRADITIONAL, START_SWEEP to START_MEASURE_STATE, START_CAL to START_AUTO_IF_CAL_STATE, START_IF_FILTER_CAL to START_IF_FILTER_CAL_STATE, STOP_CAL to ABORT_IF_CAL_STATE, STOP_SWEEP to DEFAULT_STOP, HOLD to HOLD_NOW_PER_DISP_CHAN, SINGLE_SWEEP_AND_HOLD to SINGLE_AND_HOLD_PER_DISP_CHAN, GO_FROM_HOLD to CONTINUOUS_SWEEP_PER_DISP_CHAN, and RESTART_AVERAGING to RESTART_SWEEP_PER_DISP_CHAN. The other interfaces get the matching renames for their own names.

Some labels have no renamed counterpart: STOP_CAL_FILTER, GO_FROM_CW and GO_FROM_REPEATED_SWEEP_HOLD here, and VCO_CAL in the Vesuvius stop path. I am leaving them as they are. I still need to confirm they exist in the shared enum, or the switches will not compile. I also need to check that no two old names collapse onto the same new member inside one switch, because duplicate case labels would not compile. The fall-through grouping in Stop and Unhold already sends the merged names to one body, so behaviour holds there. Any code that stores these enums as integers, or compares them numerically, probably needs a look, since the underlying values may shift.

Beyond this file, the Vesuvius, ONEPort and KittyHawk interfaces need the same treatment. So do every caller that passes these values in, and any UI or script layer that names them. The Vesuvius comment that says the direction is written "only in CHANNEL mode" will read stale once its check uses TRADITIONAL, and should probably be reworded.

Tests should pin down the mapping rather than the names. For each Start overload, START_MEASURE_STATE must call StartSweep with the expected repeat flag, and a false result must raise the error. TRADITIONAL mode must trigger WriteMeasurementType, and other modes must not. StartHardwareCal must pick IFCal or IFFilterCal from the two calibration values. DEFAULT_STOP, ABORT_IF_CAL_STATE and STOP_CAL_FILTER must each reach StopSweep. The two hold values must set the expected HoldState, and each unhold value must still enter the shared clear-and-resume branch.